The tool/base view models are cluttered with explicit casts that the compiler does not need. Examples are casting `this` to `INodeReferencesContainer` when constructing `BaseViewModel` rows, and similar interface casts in sibling view models. They obscure intent and should be removed without changing behaviour.

When this container builds base rows for frame references and TCP references, it passes `(INodeReferencesContainer) this` into the `BaseViewModel` constructor. The class has to be usable as that parent type for the cast to be redundant, so the cast is probably just noise. The same pattern shows up in neighbouring view models. There, `(IFrameTcpBaseReference)` is applied to `Reference` or `frameReference`, which are apparently already of that type. The domain-object cast on `DeviceController` for subscribing to and unsubscribing from `ObjectChanged`, and the `IList` cast on `ToolBaseObjectsContainers`, look the same.

I drop the cast on `this` in both branches and leave everything else alone: the `reference as ITcpReference` conversion stays, and so does the argument order. One thing to check is overload resolution. `BaseViewModel` takes either an `IFrameReference` or an `ITcpReference`, and passing the bare `this` must still pick the same constructor. The compiler has to confirm that. Behaviour should be unchanged, so existing tests covering row creation for both reference kinds are enough.